Remove the redundant casts that have piled up in the mediator code. `this.formMediator.Report` is explicitly cast to `Page` before it goes into `list_page`, and similar needless casts sit in nearby mediators. They add noise, hide the real types, and trigger redundant-cast warnings. Behaviour must stay exactly the same.

When the tree list is built, the report is appended as the first page ("страницу формы"). It goes into `list_page` through an explicit `(Page)` cast. The cast only runs as a no-op if `Report` is already typed as `Page` or a subclass, and `Report` is probably declared that way since it also has `Children`, `MetaData` and `tlItem`. So the cast is an upcast at most and does nothing at runtime. Dropping it changes nothing in behaviour. If `Report` were a base type or interface, the compiler would refuse the call, and that is the check I rely on.

I'm doing the same cleanup in sibling mediators. `SerializeReport` takes `editor.CurrentPage` without the fully qualified `Page` cast, and the view setter uses `value.tlControls` directly instead of casting to `ITreeListWindow`. Each of those still needs a look to confirm that `CurrentPage` and the `value` property type already match. No new test is needed. A clean build plus the existing tree-list and save behaviour is enough to pin it down.